Default entries in the content-types part lose their attributes. Parsing looks only for lowercase "extension" and "contentType", but writing uses "Extension" and "ContentType", so a file we save and reload comes back with empty Default entries. Replace mode also fails when the list holds a non-Default child or one with no extension. Round-tripping should keep both values, and replace should skip entries it can't compare.

The attribute switch in the parse routine matches "extension" and "contentType". The add-default routine, though, registers the attributes through LearnAttribute as "Extension" and "ContentType", and the comment there already admits the mismatch. A document we write ourselves therefore never fills extension or contentType when it is read back. I'll change the parse cases to the capitalised names, which are also the names the content-types schema uses, rather than lowercasing the writer. The switch is case-sensitive, so the lowercase spellings will no longer be recognised. That is acceptable if they only ever came from our own mistake, but it is worth a quick check that no reader depends on them.

In replace mode the loop hard-casts each child, after unwrapping customClass, to CT_Default. It then reads d.extension.value straight away. A child of another type throws on the cast, and an entry whose extension was never set fails the compare. I'll use an as-cast and guard tok before touching customClass. I'll skip any entry that is null or whose extension fails XlsxBaseAttr.IsValid, so that only real Defaults are compared. The compare stays case-sensitive and still updates only the first match. A test should save a Default, reparse it and check both values. It should also run replace on a list holding a foreign or empty entry and confirm the matching Default is updated without an exception.